The Sele-chain builders in the spec transaction code spell the variable for the first newly created Sele as "Frist" instead of "First". This covers theFristSele in the CreateSele helpers and their callers, and fristSele in the edit service. The misspelling is in parameter names, locals and doc comments. That makes the code harder to search and read, and easy to copy wrongly into new code. I want the spelling corrected everywhere the name appears, comments included, with no change in behaviour. The PBOR/SHOP/STYP chain should be built, reused and registered exactly as it is now.

Today, the method here builds a selection chain under a spec. It creates a first PBOR Sele, adds more PBOR levels when the bore list is long enough, and then takes either the SHOP-then-STYP branch or the STYP-then-SHOP branch. It threads three ref variables through CreateSele: theOwner, theFristSele and theLastSele. CreateSele reuses an existing equal Sele while theFristSele is still null, and that Sele becomes the new owner. Once a new Sele has been started, every later level is nested under theLastSele. At the end, only theFristSele, if it is non-null, gets its Owner set, its ids built and its registration with m_ComboMultiTransaction.AddCreatedNotAssignId. The logic is fine. The only problem is that "Frist" is a misspelling.

The same misspelling appears elsewhere. The ImportGEDI CreateSele has the same parameter, and its summary comment spells it that way too. The edit service has a local fristSele, along with a comment explaining that it is null only when every level matched an existing Sele. A reader searching for "first" misses all of these. Because the name also appears in doc comments, the spelling in the prose matters as much as in the code.

I am keeping this a pure rename: theFristSele becomes theFirstSele and fristSele becomes firstSele. I could use this moment to rename the other oddities nearby as well, such as FindChildsFrom, or to restructure the duplicated CreateSele helpers into one shared method. I am deciding against that. Merging the helpers touches behaviour in several transaction paths, and this change should be trivially reviewable as having no semantic effect. The calls here pass their ref arguments by position, so renaming the parameters does not affect callers beyond their own local names. The callers' locals are renamed for consistency.

Edge cases are mostly about missing an occurrence. Inside CreateSele, the parameter appears in the null check, in the assignment when no existing Sele is found, and in the list.Add that keeps the child cache in step. Missing any one of them would fail to compile rather than silently change behaviour, because the old name would no longer resolve. Comments are the risk, since the compiler will not catch those. I also need to search the rest of the solution for "Frist" and "frist" in other files that build Sele chains. The same pattern probably exists in further services, and any remaining hits there should be fixed too so the spelling is uniform.

Besides this file, the ImportGEDI helper with its summary comment and the edit service's local and explanatory comment need the same fix. After that, a solution-wide search for the misspelling should come back empty. The build must succeed.

For testing, behaviour should be identical, so the existing tests around chain creation should pass unchanged. If there is coverage worth pinning, the cases are as follows. When the whole chain already exists, nothing is registered with the transaction. When only a tail is new, exactly one created node is registered: the first new Sele, with the rest nested under it. A reducer with a second distinct bore gets the extra PBOR level. Those checks confirm that the rename did not disturb which variable holds the first Sele across the ref calls.